In the protocol classes, several locals have generic names that say nothing about what they hold. Examples are the loop counter `num` in `addValueInSB` and `addXmlViewInSB`, and the buffer `array` in `getSerializedContent`. They make the serialization and string-building code harder to read and review. The wanted outcome is descriptive local names throughout, with behaviour and output left exactly as they are.

In `addValueInSB`, `num` walks from 0 up to, but not including, `pNbElement`. It puts a ';' before every element after the first and appends `getStringValue` for that index. `addXmlViewInSB` uses the same counter to wrap each `getXmlValue` in argelem tags. `getSerializedContent` allocates a byte buffer of `getSerializedContentLength()` bytes, calls `serializeContent` on it from offset 0, and returns it. None of this is broken. The only problem is that `num` and `array` hide intent. I'll call the counter `idx`, since it is an element index passed straight to the getters. The buffer becomes `stream`, since it is the serialized output. I'm only renaming, not rewriting the loops. Turning them into a `for` with the declaration inside, for example, would widen the change without making it read any better.

The same tidy-up runs through the sibling protocol, defs, jmx and pool classes. Most renames there are just as mechanical. One in the pool code turns an int flag into a bool, so that spot needs a look to confirm that the meaning of `num != 0` carries over exactly. Because all of this is locals-only, the method signatures and attributes do not change. Tests should pin down the output: the ';'-separated value string, the argelem XML, and the serialized bytes and their length should all be identical before and after.